The MySpace to-do list test fetches the list filtered only by keyword. The expected items can then fail to show up, because the list probably applies a default date range. The test should ask for the exact date range of the items it creates, so it passes reliably.

The test creates to-do items tagged with a unique `tag` and a specific `date`. It updates one item to "丙" and then loads `/MySpace/ToDoList?sk=` + tag, expecting both "甲" and "丙" rows. When no `sb`/`se` is given, ToDoList probably falls back to some default window, perhaps the current period. Whether the rows appear would then depend on how `date` relates to that default and not on the keyword filter the test means to check. I still need to look at the controller to confirm that fallback.

The smallest fix is to pass `sb=date&se=date` on that request, so the range exactly covers the items' `ExecuteDate`. Changing the controller's default to fit the test is not the goal. The test should still pin down that both "甲" and "丙" rows appear under keyword plus explicit range. The `ss=2` query that follows may have the same dependence on a default range and is worth checking too.